A test that pre-accepts the vsftpd test server's certificate pulls the certificate out of the PEM file by hand, using string offsets. This is brittle and hard to read. The test should load the certificate from that file directly so the accepted hash stays correct.

Right now the test reads /tmp/zensalor-servers/vsftpd.pem as text. It finds "CERTIFICATE-----" and skips 16 characters. It then takes everything up to the first "-----END", base64-decodes it, and builds an X509Certificate2 from the bytes. The only reason for this is to get GetCertHash() for the AcceptCertificates setting. The slicing assumes the certificate is the first block in the file. It also assumes no other "-----END" marker comes before the certificate's own. If .ci/servers.sh ever writes the private key first, the test throws.

X509Certificate2 can open a PEM file from a path on its own, so I'll pass the path to the constructor instead of parsing the text. I still need to check that the runtime in use accepts PEM through the path constructor, and that it picks the certificate rather than the key when both are in the file. Nothing else depends on this. The hex-hash lookup into AcceptCertificates stays the same. The test should still show that the FTPS connection succeeds without a prompt.